The spare-parts warehouse form in QUADEDOR.SPA04 no longer builds against the current UI framework and service proxy. It still uses the old toolbar button, list style, edit mode and row state names. It calls GetSPAC310Data with a parameter kind the proxy no longer accepts. The names GlobalClass and SpawhoperationSVCProxy also fail to resolve as written. The form should compile again and keep its behaviour: the same toolbar actions, Confirm allowed only on an unmodified row, and fields editable only while a record's VSTATE is "00". Sibling forms need the same update.

The form sets up its toolbar in GetButtons from old framework members: buttonRetrieve, buttonSave, buttonAdd, buttonTrace, buttonCommit, buttonCancelCommit and buttonCancelEdit. The click handler switches on the same members to reach AddInit, DataRetrieve, SaveData and the trace lookup. MyInit sets SelectedStyle to STStyle.SP. The Confirm guard compares CurrentRowState with ContainerState.Browse. The edit-state helpers switch four controls between ControlEditMode.Edit and Display. None of these names exist in the framework version the project now builds against, so the form fails to compile. The same breakage shows up in the appeal bill form and the SPA02/SPA03 forms.

The fix is to map each old name to the framework's current one, preserving the meaning rather than the spelling. Retrieve becomes Refresh, Trace becomes Log, Commit becomes Submit, and Add and Save keep their names without the prefix. Edit becomes AnyEdit and Display becomes NoEdit. Browse, the state in which a row has no pending edits, becomes NotModify. That matches the comment on the Confirm guard, which is there so a row with unsaved changes cannot be locked. The list style becomes STStyle.STSP, the value the sibling forms also use. The existing comment only explains SP and QP, so I should check that STSP still queries by the parent table as this form expects. I want a direct rename, not workarounds such as casting integers to the enum, so the switch keeps working through the (int) casts it already has.

Both cancel buttons are a problem. buttonCancelCommit and buttonCancelEdit have no separate counterparts that I can identify, and mapping both to ToolButton.Cancel gives the seven-slot array a duplicate. The switch only handles Add, Refresh, Save and Log explicitly, so the effect depends on how the framework treats a repeated button. That needs a look before this is considered finished, together with whether Submit still triggers the commit path.

The service call changes as well. GetSPAC310Data in the proxy now declares its data set parameter as out, so the call site has to pass out dataSource instead of ref. Any value dataSource held before the call is discarded, which is fine here because the result goes straight into dgvSTSPBrowse.SetDataSource. Name resolution is a separate issue. Code in this form uses SpawhoperationSVCProxy.LoginKey, but importing QUADEDOR.Proxy.SpawhoperationSVCProxy only brings its types into scope, not the namespace name, so inside QUADEDOR.SPA04 that qualifier does not resolve. GlobalClass is probably ambiguous with a class of the same name in another imported namespace. Two using aliases fix both problems without rewriting every call site, which is the same approach the sibling forms take.

Other forms in the same migration need the same treatment: other ToolButton members, the DateTimeType value, out parameters in GetSvcBranchAndDealer, and Clear replacing ClearControlValue. Those are handled in their own files. Here I only need to make sure no old member names remain anywhere else in this form.

A test should first confirm that the project builds. After that it should check the behaviour. Refresh loads the browse grid from the warehouse and year filters. Add and Save reach their handlers. Log opens the trace. Confirm is refused with warning 9138 when the current row is anything other than NotModify. A record with VSTATE "00" shows Confirm and leaves the four fields editable, and a record with "10" hides Confirm and locks them. The cancel button behaviour should be checked by hand because of the duplicate entry.